Pasting assets onto a tree item nested below something that isn't a Screen or Level makes the editor hang. It can also crash when a parent item has no asset tag. Pasting should locate the nearest Screen or Level ancestor and paste into it, or fall back to the top level.

In the paste handler's else branch, the loop checks treeViewItem.Parent but never moves treeViewItem upward. If the immediate parent's Tag is not a Screen or Level asset, the condition never changes and the loop spins forever, freezing the UI. The test has a precedence bug too. The null check on asset2 binds only to the Screen comparison, so the Level comparison still dereferences asset2 when it is null.

I'll walk upward with a separate local, node, so treeViewItem keeps its meaning for the rest of the method. At the end of each iteration I step node to its parent. Because the loop condition requires node.Parent to be a TreeViewItem, the cast there is always valid. I'll also wrap the two AssetType comparisons in parentheses so the null guard covers both. I'll keep the existing found flag and the PasteAssets(-1) fallback.

Tests should cover an item nested under a non-screen folder that sits under a Screen, which should paste into that Screen's Index. An item with no qualifying ancestor should paste with -1 and return. A parent whose Tag is not an Asset should be skipped without throwing.